In the getter that works out the next scheduled appointment date, the local variable is named `tmpTermine`. The name reads like a temporary list of appointments, but it holds a single date. I want a name that says what the value is, so the getter is easier to read. Behaviour must not change.

The getter has two branches. When `LastStudyDate` is null, it orders `ScheduledFor` by `TerminDatum` and takes the earliest date. Otherwise it first keeps only dates at or after `LastStudyDate`, then takes the earliest of those. Both branches store the result in a local called `tmpTermine` and return null when it equals `default(DateTime)`. The name is a poor fit for three reasons: "Termine" is plural while the value is one `DateTime`, the "tmp" prefix tells the reader nothing, and the variable means "the next appointment date". I'm renaming it to `nextDate` in both branches, since it is a separate local in each.

This is only a rename, so the logic stays exactly as it is. That includes the `>=` comparison and the MinValue-to-null mapping, and the existing comments about those still apply. The variable is local, so nothing outside the getter needs to change. No new test is needed, and existing tests of this property should pass unchanged.